In the translator's parser, several grammar actions call helpers whose names say nothing about what they do. The one that writes an "Exit Do" line is called ExpressionHelpers, the one that writes "On Error Resume Next" is called ErrorMessages, and the declaration rules call EmitDeclareProcedure although they are not declaring procedures. This makes the reduce actions hard to read and easy to mis-wire. Each helper should carry a name that matches its effect, and the translated output must stay exactly the same.

Right now case 189 calls References.ExpressionHelpers, and case 244 calls References.ErrorMessages. On the ChunkWriter side, those methods write the current indent plus "Exit Do\r\n" and plus "On Error Resume Next\r\n". Cases 138, 139, 141 and 142 pass the symbol at reduceTop-2 or reduceTop-3 to Arithmetic.EmitDeclareProcedure. Cases 139 and 142 first set IsResolved. The neighbouring cases 137 and 140 use EmitDeclaration for the plain form, so these four look like the array form of a declaration. That is probably what the method really emits, though I still need to check its body before I fix its name.

I'll rename the methods at their definitions and update each call site: WriteExitDo, WriteOnErrorResumeNext and EmitArrayDeclaration. WriteExitDo and WriteOnErrorResumeNext match the WriteEndIf, WriteEndSelect and WriteOnErrorGoto0 methods they sit beside. I could keep the old names as forwarding aliases, but then the misleading names would survive and new code could pick them up again. A clean rename lets the compiler find every remaining caller. The same cleanup covers other places with unclear names, such as the MarkAsArray calls in the other parser, which become SetConstantType. It also covers the single-letter fields and method on TypeLibImportSettings and TypeLibConverter.

Nothing should change at runtime. The argument indices, the IsResolved assignments and the written strings stay as they are. A test should translate a loop containing Exit Do, an On Error Resume Next statement, and both array declaration forms, with and without the resolved prefix. It should then assert that the output text is byte-for-byte the same as before, indentation and CRLF included.